Receipt printing and reprinting are unreliable. The shop header on a receipt (title, address, second address line, phone) does not come out because the code reads settings columns under names the printer settings table does not use. The sale summary is looked up in a table named differently from the one the cash-out code uses, so it finds nothing. When any of these steps fails, the database connection stays open, and later queries can break. Receipts should print the configured header and the sale's totals, and a failure should not leave connections open.

The receipt builder reads the settings row and pulls `receipt_title`, `receipt_address`, `receipt_address2` and `receipt_phone`. The printer settings columns are probably all prefixed `setting_printer_`, so those lookups fail or come back empty. I'll rename them to `setting_printer_receipt_*` and keep the rule that `address2` gets a line only when it is not blank. A comment already notes that the invoice summary query reads `saleInfo` while the cash-out queries read `sale_info`. I'll point it at `sale_info` so both paths use one table, and drop the comment. I could alias the columns in SQL or fall back to the old names, but that would hide the real mismatch. Using the schema names directly is simpler.

Connection handling is the other half. In the formatting block, `connection.Close()` runs only when everything succeeds. Another comment admits that any earlier failure leaves the connection open, and the printer error 08 handler has the same gap. I'll close the connection in the 08 catch, and also call `connection.Close()` once unconditionally before `return shop`. Closing an already closed MySqlConnection should be harmless, so the close inside the try can stay. A `finally` or `using` block would be tidier, but the connection is shared across several try blocks in this method, so one close at the end is the least disruptive fix. The local SQLite printer lookup elsewhere needs the same treatment, so its catch will close its connection as well.

Tests should check that a sale written to `sale_info` is found for a reprint. Inserting a row with invoice 39999 should make the reprint panel show a single button whose text starts with "39999 ". The receipt text should also include the configured title and address lines.